For procedures on objects 1 and 2, the offset value read from the procedure data always ends up clamped to the segment's last byte, even when it lies inside the segment. In-range values should be read correctly and kept; only values past the data should be clamped.

Right now dwLataToFix takes ProcedureData[3] as the low byte, [4] as the middle byte and [5] as bits 16–23, then ORs in 0xf000000. That constant alone pushes every result far above any plausible seg.DataSize - 1. So the comparison is always true and the value is always replaced with the last byte of the segment. The clamp logic is fine. The decoding is what's wrong. The byte order is also backwards for how this field is laid out: [3] is the high byte of the low word and [4] is the low byte, and only the low nibble of [5] carries bits 16–19.

I'll rebuild the value as ([3] << 8) | [4] | (([5] & 0x0F) << 16). That gives a 20-bit value at most 0xFFFFF, and it drops whatever the high nibble of [5] holds. I'm not just removing the 0xf000000 and keeping the old byte order, because that would still put the bytes in the wrong places. The clamp against seg.DataSize - 1 stays as it is.

Tests should pin down three cases. A value inside the segment must keep its exact decoded value. A value past the end must clamp to DataSize - 1. Setting the high nibble of [5] must not change the result.